The video lookup for an inspection report also returns panoramic videos tied to a report with the same ID under a different company. The panoramic results should come only from the requesting company, so one company's report never shows another company's panoramic footage.

The query assembles several SELECTs with UNION ALL. The panoramic branch joins tblDORROVO_VideoPanoramica to tblDORROVO_LaudoTO on videoVistoria_id and filters only by laudoTO_id = laudo_id. Where a laudoTO_id value can exist under more than one company, that branch can pull panoramic paths that belong to another company. The fix is to also require tblDORROVO_LaudoTO.empresa_id to equal empresa_id. I qualify the column with the table name because it follows a join. I need to confirm that empresa_id is in scope at this point, probably as a method parameter, and that it is always filled in. If it can be empty, the concatenated SQL will be malformed.

I leave the other branches alone, including the '360' one that filters only on laudo_id. Whether they need the same scoping still needs a look. A test should create two companies that each have a laudoTO with the same ID and a panoramic video. Then it should check that each company gets only its own PANORAMICA row.